Background jobs cannot run while the workspace they belong to is open elsewhere. The worker gets refused as if the workspace were in use. A job should be able to run on its own while the user keeps the workspace open, so queued work proceeds without closing anything.

WorkspaceGuard keeps a case-insensitive set, ReadOnlyCommands, listing commands that may run while a workspace is open elsewhere. Judging by the InUse constant, any command outside that set probably gets refused with an in-use result when another holder has the workspace. "jobs" is in the set, so listing jobs works. The background worker's command, job-run, is not, so a worker launched while the workspace is open is blocked. That defeats the purpose of background jobs.

The smallest fix is to add "job-run" to ReadOnlyCommands and extend the doc comment to say the worker belongs there because a job runs while the workspace stays open. Strictly, job-run may write job state or results, so calling it read-only stretches the name. A separate exemption set is the alternative, but the comment makes the reasoning explicit, and a second list for one command seems unwarranted. I still need to check that whatever job-run writes can tolerate the open session and doesn't rely on the exclusive lock. A test should confirm that job-run, in any letter case, passes the guard while the workspace is held, and that a mutating command is still refused.